The database helper has cryptic names: methods like GetArrivalItems2 and GetDepartureItems2, and locals such as nb, pp, dd and vvvvlist. They are hard to read and maintain. Rename them to descriptive names, and keep every page and the tests working against the new names.

The database class works, but its naming hides intent. CountItem takes a parameter called ro, though it is really a Realm class name. Counts are held in nb. GetVilleName builds its result in pp and pp2. The name-to-code lookup goes through vvvvlist, myIEnumVVVVL and dd. The public fetchers carry a trailing "2" that says nothing about what they return. I'll rename the parameter to class_name, the locals to count, name_ville, name_ville2, villes, villes_found and code_ville, and the fetchers to GetArrivalItems and GetDepartureItems. The transactions, queries and string joining stay exactly as they are.

Renaming public methods is the risky part, because every caller must follow. The arrival and departure pages set ItemsSource from these methods in their constructors, their search handlers and their refresh handlers, so each of those calls needs updating. The existing unit test also calls the old names. It should keep asserting the same arrival time ordering and the "_" origin on departures under the new names, which shows that the rename did not change behaviour. I still need to search the rest of the project for any leftover GetArrivalItems2 or GetDepartureItems2 calls.